The download code in Ashita.Model is hard to read. The response stream is held in a variable called `client`, the byte count is called `bread`, the buffer uses `Byte`, and the read size is a hard-coded 1024 instead of the buffer's length. Tidy the naming so the loop is clear and stays correct, with no change in behaviour.

Right now the result of `response.GetResponseStream()` goes into a variable named `client`. It is null-checked, wrapped in a using block, and read in 1024-byte chunks into a `Byte[1024]` buffer. Each chunk goes to the local file, and `bread` tracks how much came in. Nothing is broken, but the names mislead: `client` is a stream, not a client, and `bread` reads like a word. The literal 1024 in the `Read` call also has to stay in step with the array size by hand. I'll rename these to `stream` and `bytesRead`, use the `byte` keyword, and pass `buffer.Length` so the read size comes from the buffer.

Progress is still computed as `total / 1024f`. That stays as it is, because it is a kilobyte conversion and not the buffer size. Behaviour must not change: the early return on a null stream, the loop ending when `Read` returns 0 or less, and the partial-chunk writes all stay. A plugin model file gets a matching tidy-up, with `port` becoming `pluginData` and `IntPtr.Zero` replacing `new IntPtr()`. A useful test downloads a file whose size is not a multiple of 1024 and checks that the local copy matches byte for byte.